Backups fail when the Backup folder under the localization directory doesn't exist yet, because nothing creates it first. Also, the exported comparison sheet should match language column headers without regard to letter case. A fresh workspace and headers like "EN" versus "en" should both just work.

The backup routine builds a path of LocalizationDir plus "Backup/" and a timestamp, then hands it straight to ProtoGeneratorBackup to write. On a fresh workspace that folder is probably absent, so the write fails. The simplest fix is to compute the path once and call Utility.CreateDir on it before constructing the generator. I'm assuming CreateDir makes the parent directory of a file path, which I still need to confirm. I'm leaving the odd trailing space in the file name and the one-second timestamp collision alone.

In the sheet export, headIndexMap is keyed by the labels from _langDict, and those are matched against language names. An ordinary Dictionary compares keys case-sensitively, so "EN" and "en" would miss each other. Giving it StringComparer.InvariantCultureIgnoreCase fixes lookups without rewriting the keys. One edge case: two labels that differ only by case would now collide on insert. A test should run a full backup into an empty workspace and check that the file appears under Backup/.